In the guide page's LayoutLabels method, several local variable names are misleading. The shared reference every balloon and label is placed from is called "watchLeft", yet it holds the watch centre Y with the navigation bar height taken off, and a comment has to apologise that "the name says left". The fitted font size and the first description's measured height carry the opaque "ldd" prefix. I'd like these renamed so each name says what the value is and the apologetic comment is no longer needed. Layout behaviour must not change. This matters because anyone adjusting callout positions currently has to read past names that actively mislead.

LayoutLabels computes one reference value by calling CalcWatchTopYpos(WatchCenterY, 0) and passes it as the first argument to every GuideCategoryPage positioning helper: ToScreenPositonTopLeft, ToScreenPositonTopRight and ToScreenPositonBottomRight. These calls cover the mode, light, phone-finder, connect, time-mode and rotate balloons and the schedule and third-description labels, with the rotate, connect, time-mode and schedule positions repeated in the Detail2 set. The variable holding that value is named watchLeft. The comment above it admits the value is a Y coordinate and not a left edge, so the name and the value disagree, and the code relies on a comment to correct its own name.

I'll rename it to watchTopY. That matches the function it comes from and says it is a vertical coordinate. I considered something like watchCenterY, since the comment describes it as the centre Y with the nav bar height removed. But the function is named for a top Y position, and following the producer's naming keeps the two consistent. The comment stays but gets reworded: it no longer apologises for the name and only explains what passing height 0 to CalcWatchTopYpos yields. The note that every callout moves together when the value changes is still useful, so I'm keeping it.

The two "ldd" variables get the same treatment. lddFontSize is the font size FitFontSize settles on for labelDescription1, which labelDescription2 then copies, so plain fontSize is enough in this method. I'll check that no other local or field named fontSize already exists in the scope. lddHeight is the measured height of the first information label, fetched from mDetailLabels under LabelId.Detail_LblInformation2's sibling. It becomes information1Height, which matches the label id naming and reads naturally in the Y expression 34.0 + information1Height + 2.

I'm deliberately leaving other odd names alone, such as ldd3_width and ldd3_height, balloonPh_Positon and the helper spelling ToScreenPositonTopLeft. The helper names belong to GuideCategoryPage and renaming them would reach beyond this file. The ldd3 pair is at least self-consistent within its block. I'd rather keep this change small and strictly about the names that actively mislead or hide meaning, so reviewers can confirm at a glance that only identifiers moved.

The one real risk in a rename like this is a missed occurrence. I'll count every use of watchLeft in the method: each Detail1 and Detail2 positioning call, plus the ldd3 query position and both schedule label positions. All of them must point at the new name. The compiler will reject any leftover reference to watchLeft once its declaration is renamed, because it is a local. Nothing outside the method can see these variables, so no other file needs touching.

Since behaviour is unchanged, there is no new logic to test. What a check should pin down is that layout output is identical. The Y of the second description should still be 34 + first height + 2, for example 76 for a height of 40. Each balloon's layout bounds on both detail views should equal what they were for the same watch centre and screen width. A snapshot or bounds comparison before and after on a couple of screen sizes would confirm the rename is purely cosmetic.